Temporary source-name overrides behave wrongly. The getter always returns the first override pushed, but resetting removes the newest one, so nested overrides point at the wrong table. Also, after a record is saved, its stored key still holds the old KOD and NAZWA values. A second save then matches no row, so later edits are lost. Overrides should nest like a stack, and repeated saves should keep working.

Today SourceName returns tempSourceName[0] whenever the list isn't empty. ResetSource probably pops the last entry, so push and pop don't agree. If I push A, then B, queries still go to A. After I reset B away, A stays active, which is right only by accident. If the overrides were pushed in some other order, the wrong one would stick. I'll make the getter read the last element so it matches the pop, and I'll fix the comment to match. I'm not changing ResetSource itself, but I still need to check that it really removes the last element. The list is static, so this affects every instance.

In the update path, the WHERE clause uses identityKOD and identityNAZWA. Those are never refreshed after the UPDATE runs. Once KOD or NAZWA is edited, the next save filters on stale keys and matches no row. I'll call UpdateIdentity() right after Execute, inside the sb.Length > 0 branch, so a no-op save leaves the identity alone. I still need to confirm that UpdateIdentity copies the current values into the identity fields. Tests should cover two overrides pushed and then reset one at a time, and two saves in a row that each change KOD.